Shared code that the client builds against has been reorganized, and the client no longer matches it. The JSON helpers now live in a `JsonHelper` namespace instead of a type that was imported with `using static`. The chat message type for private messages has a new member name as well. Private messages, command usage hints, login and connect errors and the disconnect reason all need to keep showing in chat as private-style (blue) messages. The client should build against the reorganized shared code and behave the same as before.

This client file imports the JSON helper with `using static JsonHelper;`, so it treats JsonHelper as a type whose members it pulls in. Now that JsonHelper is a namespace holding a partial static `Json` class, a static import of it no longer works. A plain `using JsonHelper;` does the same job. The file's calls probably reach the helpers through `Json.` (for example when it reads fields from a JObject in handlers like ExitReason), and those calls resolve the same way under the namespace import. I still need to check any call that relied on an unqualified static member, because that would break. The other module switches from `using static JsonHelper;` to `using JsonHelper;` in the same way, and the shared components switch from `VikingEngine.Network.JsonHelper.Json` to `JsonHelper.Json`.

The second break is the chat enum. Every place this file writes a local-only note to chat uses `MessageType.Private`: the /pm usage hint, "already logged in", the /login and /connect usage hints, the "restart the game" and "please login" notices, and both lines of WriteExitReason. Each one has to move to the renamed member. I'm keeping the rename literal and not moving these notes to `MessageType.System`, even though the code hints that System fits them. The chat display picks the color by type, and it maps the renamed member to blue, so the rename leaves what users see unchanged. Switching them to System would be a separate behavior change.

Other code also has to follow: the chat component's MessageResponse cases, `ConnectionContext.Remote`, and the UI anchor names. Some of those files still need a look. For tests, I'd confirm the client compiles. Then I'd check that /pm with too few words, /login twice, /connect before login, and a server disconnect each print their text in blue. After WriteExitReason clears the chat, it should show exactly the two disconnect lines.